Several helpers in the solver have names that are hard to read. The time and size cap accessors all carry a trailing "V" that tells a reader nothing. The per-tile caches used when stretching is on are called `_tStr` and `_tLowCase`. The trie's word-end flags are held in a field called `_tw`. Anyone reading the scoring, pruning, wire-search or stretch code has to look these up to know what they hold. I want them renamed to say plainly what they are, across every file that uses them, with no change at all in solver behaviour.

The cap accessors are `SearchCapMsV`, `PowCapMsV`, `ExactPhaseCapMsV`, `SubCapMsV`, `MaxCollectV` and `MaxWildInSearchV`. Each one returns a value derived from tuning state. `SearchCapMsV` returns 0 when `Stopping()`. `SubCapMsV` returns 0 when stopping or when `_tConsSec <= 0`. Otherwise it returns `0x1FFFFFFFFFFFFFFFL` when unlimited and `_tConsSec * 1000L` when not. `MaxCollectV` and `MaxWildInSearchV` just return `_tMaxWords` and `_tWild`. The trailing V adds nothing a reader can use. It also makes call sites like `Prune(MaxCollectV())` or `ExactPhaseCapMsV() * 0.9` look as if some other non-V variant exists. So I drop the suffix and keep the rest of each name, because the rest already describes the value.

The stretch code keeps two arrays indexed by tile position. One holds the string form from `GetStringRepresentation(false)`, or null when that call throws. The other holds the tile's `IsLowerCase` flag. `Dropped` and the per-depth tracking read both arrays to decide whether a repeat folds. That works on separate lowercase and uppercase tracks, and a run drops while it stays below `_stretch`. With names like `_tStr` and `_tLowCase`, the "t" could mean tile, trie or tuning; the file already has `_tPowSec`, `_tConsSec` and `_tUnlimited`, where the prefix means tuning. Renaming them to `_tileStr` and `_tileLowCase` removes that ambiguity. In the same spirit, `_tw` becomes `_trieIsWord`.

I am doing a straight rename rather than adding clearer aliases that forward to the old members. Keeping both names would leave two ways to spell the same thing and would not help readers. All of these members are static and live inside the `AutoSolver` namespace, so the compiler catches every missed call site. The exception is anything reached by string name.

That exception is the main edge case. One file fetches a field of `AutoSolver.Solver` through reflection using the literal "_trieIsWord", then casts the result to `List<bool>`. That lookup string stays as it is, and the compiler does not check it. Once the static that receives the value also becomes `_trieIsWord`, I need to confirm that `GetField` still resolves to the intended field on `Solver`. If the receiving field is declared on `Solver` itself, the two would collide, and the compiler would report that. Either way, I should search the project for any other reflection or string lookups of the old names. `SearchCapMs` is public, so callers outside these files probably exist and need updating too.

Comments that mention the old names have to follow. One sits in `SubCapMs`, whose comment compares it to `PowCapMs`. Another sits above the wire-powered search, where it describes the per-call and total limits. Log strings that print a cap, such as "stopped at the ...s cap", call the renamed methods. Their text and values do not change.

A test should pin down that behaviour is identical. The caps should return the same values under stopping, unlimited, and zero-seconds settings. `MaxCollect` and `MaxWildInSearch` should return the tuned values. Pruning should trigger at `MaxCollect() * 2` and prune down to `MaxCollect()`. For stretching, `LLLL` with `_stretch` 1 should still keep the first and third tile. A tile whose string form failed to cache should still never drop. The lowercase-word check should still find the word-end flags through reflection rather than quietly returning early because the list came back null.